The company-text test only checks the homepages (01/aboutme and 02/index). It does not check the company search page, which also shows the company name. A name with angle brackets should appear as written there too, escaped inside the result link. The test should also cover that page.

Right now HomepagesShowTheCompanysTextAsWritten creates a company named "<大>电脑公司" with an intro of "尺寸 <15寸>". It then checks that both homepage pages render the name and intro HTML-escaped. The search page sj.aspx lists companies as links to their index.aspx, and nothing checks that the name is escaped there. To look the company up by keyword, I need something that matches only this company. Otherwise results from other tests could make the check pass or fail for the wrong reason. So I'll add a Site.Unique("word") to the intro and search by that word, and leave the name alone. The homepage assertions still hold, because "尺寸&nbsp;&lt;15寸&gt;" is still a substring of the intro.

On sj.aspx I'll submit Submit1 with the "all categories" and "all regions" choices and keys set to the word. Then I'll assert that the result page contains a link ending in /index.aspx whose text is the escaped name. That shows the name is escaped on the search page as well as on the homepages. The job search tests elsewhere are getting similar unique-keyword treatment.